The world snapshot a joining player receives from the shared session carries restart data that belongs to the host's own save, not to a join. Joiners should get the shared world without it, so joining stays lean and stays separate from the host's saves.

When the world being joined is the session's own world, the join path calls BuildSave with the save name (or "Shared World"), the launch blueprint (or GridBlueprint.Empty) and true. It is the same builder the host probably uses for real saves, so anything restart-related that it writes goes to every joiner too. Other worlds go through SavegameAdapter.ToSavegame with empty vessel sources and rope pairs. That branch probably never carried restart data, but I still need to check this.

I would rather not fork a second join-only builder. I will give BuildSave an includeRestart parameter that defaults to including restart data, so existing save callers keep their behaviour. Only the join call passes includeRestart: false, named so its meaning is clear at the call site. Every other BuildSave caller needs a look to confirm the default is right for it. A loopback test should pin down that a joined client's session has no restart data.